Switching between the bottom tabs (products, orders, profile, catalogs) leaves handlers behind on app-wide static events. Each time a tab's view is recreated, it adds another notification-count handler, and the products tab also adds another favorite-change handler. Over a session these pile up, and badges get updated repeatedly on views that are already gone. A tab's view should leave no handlers behind once it is torn down.

Today the tab fragments subscribe to NotificationController.ActualizarNumeroNotificaciones when they build their view. In at least one of them the handler is an anonymous lambda, so it can never be taken off. The products tab probably does the same with ProductDetailsActivity.CambioFavorito. Both events are static, so every view recreation adds one more handler that keeps the old fragment alive. My fix is to keep each handler in a field, subscribe it when the view is built, and unsubscribe it in OnDestroyView, which matches the view's lifetime better than OnStop. The products fragment also adds ProductoSync in OnResume and removes it in OnStop. Pause-only cycles leave those two calls unbalanced, so I'm moving the subscribe to OnStart. While I'm in there, the hidden-badge branch also gets posted to the UI thread, the same as the visible branch.

The test can't watch memory directly, so it reads each event's backing delegate through reflection as a non-public static field and counts its invocation list, treating null as 0. It records both counts, clicks through all four tabs back to catalogs, and checks that both counts match where they started. The reflection depends on the events being field-like so the field carries the event's name, and that still needs checking.